A review view can be built from summary data alone, with no detailed system information. Today, typing in its search box fails: the search dereferences the missing detailed data straight away. It also reads the view selector and the search text from a background thread. Searching should work in this summary-only case and filter the Summary view's rows. It should also stop touching interface controls off the interface thread.

Search runs as a thread-pool callback. The first thing it does is set systemInfo.m_StopSearch to true so that any running search stops. Later it clears that flag again when no newer request is queued. When the view is built with a null systemInfo and only a SummaryInfo, both writes throw. A summary-only search therefore never gets past its first line. The fix is to guard both flag writes with a null check. There is no detailed search to cancel, so skipping them loses nothing. The thread counting and the autoReset wait still run as before, so queued requests are still ordered. The rest of Search, past what I'm changing, probably also touches systemInfo when it dispatches to the detailed view. That still needs a look, so that the summary-only path goes to the Summary view.

The same callback reads selectionView.SelectedItem and Items[0] and sets selectionView.Text. It also reads SearchBox.Text. All of this happens on a worker thread, even though the code already marshals reviewBody.Controls.Clear through SyncContext.Send. I'll move those reads, and the fallback that picks the first item, into Send delegates as well. Send is synchronous, so the locals are filled before they are used. A test should build a ReviewView with a null systemInfo and a SummaryInfo, type "board", and check that the summary list shows only the matching row.